When the asset column or the asset-criticality column is hidden in the maintenance requests list, the list stays grouped by the column that is now hidden. Hiding either column should drop that grouping and fall back to grouping by request date, as it does for other hidden columns.

Hiding the asset column sets PedidosManReg.Objecto to Campo.Nenhum and is meant to remove the matching grouping. The check compares GrupoPed with Grupo.LocalObjecto, though, not the asset group. So a list grouped by asset keeps that grouping after the column is hidden. The criticality handler has the same fault. When CMListagemVerObjectoCriticidade is unchecked, it compares against Grupo.NivelInterrupcao, not Grupo.ObjectoCriticidade. In both places the regroup to DatPedido never runs for the group that actually belongs to the column.

The fix is to compare each handler with its own group value. The fallback stays as it is: set GrupoPed to DatPedido and turn ShowGroups on. Grouping by location or interruption level is probably handled where those columns are hidden, so I should confirm that before relying on it. The comment beside the asset check names LocalObjecto and should be updated to match. A test should group by asset, hide the asset column and check that the grouping becomes DatPedido. It should do the same for criticality, and also check that grouping by some other column is left alone.